When DomainProvider creates a simple presenter through its parameterless constructor, the presenter has no model. Callers read the model's key and outcome before the view opens, and the view itself needs a model. Such presenters should get the model their class names, made over the parent's data source for the given identifier. The view should then open on that model.

At present, ResolvePresenter in DomainProvider picks the parameterless constructor when there is one. It only resolves a model when the presenter's constructor takes a model. Even then the model is never initialized with a data source or identifier. The typed presenter's SimpleModel is therefore null for the common case, and anything that reads it before the view opens fails. My plan is to initialize the constructor-injected model over the parent's data source and identifier. I also add a virtual ResolveModel on the base presenter that does nothing, for presenters that work on no model. The typed presenter overrides it to resolve the model type from KnownModelTypeAttribute, falling back to TModel.

I do this in the override rather than in the provider because only the generic class knows TModel. The override bails out in four cases: SimpleModel is already set, the type is not a BaseModel, the type is not assignable to TModel, or the type is abstract and not registered in ModelProvider. Models of other kinds stay with the host. Tests should check that a presenter made without a model gets an initialized one, and that a presenter given its model keeps it.